The FenraVex code that backs TMolForm does not build on its own. Its shared declarations file pulls in a long list of external GARLETOR units, yet several types that TMolForm relies on are not declared anywhere in the project. These include the isotope mass-number display setting, the formula record used for search bounds, and the parser states. The unit should compile with only its own project dependencies, and TMolForm's behaviour should stay unchanged.

Right now this declarations file opens with about fifteen GARLETOR_* using directives plus EvreVel. Its declarations, such as the input record holding a string Instring, need none of them. Meanwhile TMolForm uses several types that have no declaration in the project. One is the enum for when a mass number is shown as a superscript: only for non-default isotopes, always, or never. Another is the formula record that bounds the formula search. The third is the state set of ScanNextFormPart. I will drop every GARLETOR using, keep EvreVel, and declare those types here, in the FenraVex namespace.

The formula record needs care because it is a struct holding arrays. Assigning one copy to another shares the AtNum, AtWgt and AtCnt arrays, so I give it an explicit step that clones all three. A caller can then detach a copy before changing it. The arrays stay null until the initializer runs, and it allocates 20 entries each. Part i, for i from 1 to FLeng, lives at index i-1; I document that so nobody mixes the two bases. The parser phases enum only serves ScanNextFormPart, so I keep it internal. It runs from the leading character, through the first number, the symbol, and the second number, to the end.

Anything else in the project that still names a GARLETOR unit needs a look too. A test should confirm that the unit builds without those units. It should also check that a formula record changed after cloning leaves the original untouched, and that all three isotope-visibility values are available to TMolForm.